The roof panel dialog's X and Y distance fields use the generic "Common" numeric value type, which says nothing about what they hold. They should be typed as factor values, so that entry, formatting and validation match what these fields actually mean.

Right now `numDistanceX` and `numDistanceY` both set `ValueType = NumericValueType.Common`. Both also wire `ValueChanging` and `ValueChanged` to `UpdateTool`, and that wiring stays as it is. `Common` is a catch-all. Across the solution it is being replaced by specific kinds: `Double`, `PositiveDouble`, `Decimal`, `Integer`, `Real`, and `Nothing` in the `eRennotraNumericValueType` mapping. Grid distance fields also move from `Length` to `MeasurementInDefaultUnit`. So this dialog needs an explicit kind too, and `Common` is probably on its way out.

The grid dialog suggests `MeasurementInDefaultUnit` for fields named "distance". I am choosing `Factor` for these two because I expect `UpdateTool` to treat the values as factors rather than unit lengths. I still need to confirm that in `UpdateTool` and in the tool code it drives. If the values turn out to be absolute lengths, `Factor` would show and parse them wrongly.

A test should pin down three things. Both fields report the factor kind. Typed and displayed values round-trip without unit conversion. `UpdateTool` still fires on both events.